In LevelRewardElement, the line that creates each reward icon casts the instantiated prefab to GameObject twice: once with a direct cast and again with `as GameObject`. The redundancy is confusing to readers and may trigger analyzer warnings. It should use a single cast, with no change in behaviour.

Inside the loop over m_LevelRewardData.RewardList, each reward icon is created by instantiating the result of Resources.Load on "Prefabs/Common/RewardIconPrefab". The result is first cast explicitly to GameObject and then passed through `as GameObject` again. The second cast does nothing, because the value is already typed as GameObject. It only adds noise and hints at a null-safe conversion that never happens, since the explicit cast would already have thrown on a mismatch.

I'll keep the explicit cast and drop the trailing `as`. That keeps today's behaviour exactly: an invalid cast throws, and if the prefab fails to load, the Instantiate call on the same line still throws as it does now. The generic Resources.Load<GameObject> would be tidier, but it is a wider change than this cleanup needs. Nothing else has to change. A quick check that reward icons still appear under rewardGrid is enough.